Running the program with an uninstall switch of the form /u={product code}, as the Add/Remove Programs entry does, should hand that product code to Windows Installer and exit cleanly. It should not open the main window or stop on a trial or registration prompt, so the entry can actually remove the product.

Whatever the program does with /u={GUID} today needs a look. The point is that this path runs before any form exists, so it has to be handled at startup and the process has to end on its own. I want to pin that down from outside the program. The test starts the built assembly, found through GetType(License).Assembly.Location, with UseShellExecute off and standard output redirected. It reads the output to the end, waits for exit and checks two things: the exit code is 0, and the output contains "msiexec /x {0F1E2D3C-4B5A-6978-8796-A5B4C3D2E1F0}".

That one assertion covers several edge cases. The braces and the case of the product code must pass through unchanged. The command must use /x. The program must echo what it hands to msiexec, which keeps the behaviour visible. If the program opens a window or blocks on a dialog, ReadToEnd never returns, so a hang shows up as a test that never finishes rather than a failure. The GUID is made up, but I still need to check that the test never uninstalls anything real on the machine it runs on.